Job 36's PvP side has no coverage. From the arena's PvP button, the team battle board opens. From there the team setting should show the PvP team next to the player's companions. Tapping a companion and equipping it should place it in the PvP team, and with four companions placed the challenge should open the confirmation. Nothing exercises this flow end to end today, so a regression in it would go unnoticed. A test that walks the whole path and checks the outcome is wanted.

The test class already has facts for other jobs. One checks the PvP HUD screen name, and another covers job 73's companion brawl. Helpers such as BattleWorld.Login, BattleWorld.EnterLobby, PvpTeam, GameHarness.BagSizes, EngineHost.RunUntil and a generic Screen lookup are already used for driving screens. What's missing is a fact that follows the team battle's team setting through to the challenge confirmation. The story to pin down is that equipping from the companion inventory puts companions into the PvP team, and that four of them unlock the challenge.

I set the character up with PvpTeam(…, 900) and then force every companion's StatusPvP to "UNEQUIPPED". That way the PvP team starts empty and any equipped slot must come from the taps in the test. I call BagSizes before entering the lobby, probably so the inventory has slots to show. After clicking the PvP button I wait until TeamBattlePanel exists and LoadingWindowPanel2 is gone, with the 300 bound used elsewhere. I then open the setup and wait until the fourth inventory slot reports FULL. Waiting on the fourth slot matters because the loop touches indices 0 to 3, and a partly filled list would make it flaky. For each slot I fire OnPointerUp(null) and click equip on CompanionPVPEquipPanel. I still need to check that a null pointer event is tolerated there.

For assertions, I count the EQUIPPED entries in PetPVPEquipmentDataHandler's PetEquipSlotList and expect exactly four. I check the handler directly instead of the screen, because the handler is what the challenge reads. Then OnChallengeButtonClick(0) must leave TeamBattleConfirmPanel open. The comment above the fact ties it to job 36 and states the expected behaviour in prose.